The planning-status enum carries many alias names for the same values, such as Unbekannt, NichtInBetrieb, Bestand, Beplant, Stillgelegt, InBetrieb and FICTICIOUS. This makes code and comparisons hard to read. These redundant aliases should go, and callers should use the canonical member names, with no change in the status values that are read or written.

In the ISYBAU XML conversion, mapping an ISYBAU Status to EPlanungsstatus returns EPlanungsstatus.Unbekannt for Status.sonstige and as the fallback. The reverse mapping switches on Unbekannt and NichtInBetrieb. These are aliases, Unbekannt = KeineAngabe and NichtInBetrieb = AusserBetrieb, so they hold the same values as the canonical members. Because aliases share a value, the switch cases do not change behaviour once renamed. Sonstige still maps to and from KeineAngabe, and ausserBetrieb still maps to and from AusserBetrieb. I rename the references rather than keep the aliases, because the duplicate names are the confusion itself.

Once the aliases are gone from the enum, every use has to move to the canonical name, or the build breaks. That covers the writers that compare against Unbekannt, the places that assign Stillgelegt or Bestand, InPlanungBefindlich, InBetrieb and the FICTICIOUS checks. Some aliases stay, for example Entfernt, Neubau and Beseitigt, so those uses need no change. A test should round-trip each ISYBAU Status through both mappings and confirm the same values as before, especially sonstige and ausserBetrieb.